In the facet effect's render setup, the local named `wid` holds the selection's vertical extent and `hei` holds its horizontal one, the reverse of what the names say. A comment warns about it, but every later use still reads backwards: half-sizes, selection area, cell counts across and down, and the random X/Y offsets. This makes the code easy to misread and easy to break when edited. The names should match what they hold, and the effect's output should not change at all.

Right now `wid` is `bot - top` and `hei` is `right - left`. The code compensates by crossing them everywhere. `halwid` comes from `hei / 2` and `halhei` from `wid / 2`. `boxnumw`, the count across, divides `hei` by `gwidth`, and `boxnumh`, the count down, divides `wid`. `randmap` column 0 is the Y offset and draws from `Next(wid)`, while column 1 is the X offset and draws from `Next(hei)`. Each use is correct on its own terms. The trouble is only that the names lie, and a comment has to explain that.

I am swapping the definitions so `hei` is `bot - top` and `wid` is `right - left`. Then I swap every use that depended on the old meaning, so each expression still works on the same extent as before. The other way, renaming the consumers such as `halwid` or `boxnumw` to fit the crossed names, would spread the confusion instead of removing it. I also drop the warning comment, since there is nothing left to warn about, and update the comments that name which range each `randmap` column covers. The integer-division note moves over to `wid / 2`. I am leaving that rounding as it is, because this is a rename and nothing else.

I still need to search the rest of this method for any other `wid` or `hei` reads past these spots. Any I miss would now silently get the other axis. The area product is symmetric, so its operand order does not matter. A test should render a non-square selection, odd sizes included, with a fixed random seed, and check that the output matches the current output pixel for pixel. A square selection would not catch a missed swap.